For inpatient claims, the medication-count multiplier is applied to the wrong group. The comment says it is meant for non-dialysis cases, yet patients with an artificial kidney (人工腎臓) record get it and everyone else keeps a multiplier of 1. Non-dialysis inpatient points should be scaled by the medication count, and dialysis patients should keep their points as they are.

Today i starts at 1, so the inpatient points stay unchanged by default. Then HOKEN_IF runs SBL_SEARCH_1_BY_LC for code 5907 with the arguments 6 and 66, 66, skipping invalid or ignored records via HokenDefined.R_MUKOU_MUSHI_REC. It wraps that search in HOKEN_EXIST, and when this is true SET_NUM replaces i with COUNT_KUSURI_KAISUU(). The comment on that branch, 透析以外の場合 ("when it is not dialysis"), says the opposite. So the condition is inverted: only artificial-kidney records get the multiplier.

The fix is to use HOKEN_NOT_EXIST around the same search. I keep the search arguments, the default of 1 and the body the same. I prefer this to rewriting it as an if/else, because the default of 1 already covers the dialysis case. A test should check three cases. A record with the 5907 entry should keep i at 1. A record without it should get the medication count. An entry that is only invalid or ignored probably counts as absent, so it should also get the count.